The level test fixtures build their scene objects through a jumble of overlapping helpers. A physics body takes loose x and y floats. A bare object is placed at a spot and then has its parent, tag or trigger flag patched afterwards. Blank prefabs are wrapped by hand each time. The component that records damage a player takes has a vague name. Across the level tests, including the riot cop tests, setup should read the same way everywhere: positions as vectors, parent and tag given up front, and a clearer name for the damage recorder. Assertions on damage taken must still hold.

Right now the riot cop tests create the Leader and the RiotCop with Body, passing x and y as separate floats. The player carries a Hits component, and the assertions read Hits.taken, requiring at least 11 in the cannister test and at least 4 in the baton test. The other level tests do the same with Body, and they also use At for plain objects, then set parent, tag or isTrigger on following lines. That scatters setup across several statements, and Body's float pair drops z while every other placement API in Unity thinks in Vector3.

I'm moving the shared test base to a small vocabulary. Solid takes a name, a Vector3 position, a team, a tag and components. Put takes a position, a parent, a tag and components. Trigger gives a trigger collider, Make gives a bare object, and Prefab wraps an empty named object. Hits becomes Heard. In this file that only means swapping the three Body calls for Solid with new Vector3(4f, 0.5f) and new Vector3(0f, 0.5f), and replacing Hits with Heard in the component lists and the taken assertions. SmartCop(0f) keeps its own signature. It probably builds through Body as well, so it needs a look and likely the same switch to Solid.

This is a rename plus a signature change, so every caller has to move at once or the build breaks. That covers the gun cop, vulture and truck chase tests and any others still using Body, At or Hits. Nothing behavioural should shift. The Vector3 constructor with two arguments leaves z at zero, which I expect matches what Body did. The existing thresholds on taken are what pin this down: if they still pass unchanged, the helpers place objects and record damage just as before.